Our image view wraps a Unity Image, but callers can only set the sprite, colour and image type. They cannot keep the sprite's aspect, use radial or linear fill (for example progress rings), or size the view to the sprite's pixel size. Please expose these so callers don't need to reach into the Image component.

The image view already forwards Sprite and the image type straight to ImageComponent, so these additions should follow the same pattern. preserveAspect, fillMethod and fillAmount become thin get/set pass-throughs. I don't want cached state, because the Image stays the one source of truth and a value read back matches whatever Unity holds. For fill, Unity uses fillMethod and fillAmount only when the type is Filled. Callers set that through the existing type property, and I won't force it here.

For native sizing I add a read-only size that comes from Sprite.rect.size and falls back to Vector2.zero when there is no sprite, so it never throws. The sizing method then assigns that to Size. Going through Size rather than Image.SetNativeSize keeps our layout path in charge. A test should check that a null sprite gives a zero size, that the rect size matches the sprite's pixels, and that the forwarded properties round-trip.